The report files are downloaded over FTP from an address written directly into the code. A site that hosts its own update server cannot redirect these downloads without a rebuild. The download base address should come from the application's configuration, with today's address kept as the default, so existing installs keep working unchanged.

Today `Data` builds the FTP request by joining a fixed `ftp://` base address with `nombreArchivo`. The other report forms have their own copies of `Data`, some with a different hard-coded host, so the fix has to be made in every copy. I plan to read a `UrlDescargas` value from the `Conexion` section of `Pandora.xml` through `Configuracion.Xml.GetValue`. When the key is missing, each copy falls back to the host it uses today. The fallback has no trailing slash, and the code adds "/" before the file name. A configured value that ends in a slash would therefore produce a double slash, so that needs documenting or trimming. The file is read on every call, which is acceptable for an occasional download.

The `Pandora.Configuracion` using directives are being dropped in sibling files. In this file I also need to write `System.DateTime.Now.Ticks` in full, probably because another `DateTime` becomes ambiguous or shadowed there. Tests should check that the URL without the key equals the old address, and that a configured base is used when the key is set.